Weather warnings today go out only when someone triggers a send from the weather page in the admin. The formatting and sending work there is tied to that page: it reads its receivers from the table and reports problems in message boxes. The main program's timed check of warnings needs to send the same messages on its own, to the receivers stored in the program's data. Both places must format and deliver identically: filtering by warning grade, sending mail and SMS, and reporting missing settings. If they drift apart, receivers get different messages depending on which path sent them.

Right now the page owns the whole pipeline. FormatWeatherWarnings walks the warning list and keeps only warnings whose Grade is one of the flags set in the receiver's WarningStufe, using FlagsHelper.IsSet. For each kept warning it builds the region, from- and for-dates, title, text and the DWD source line. SendWeatherWarnings loops over GetPersonsFromListView() and skips anyone whose text comes out empty. For mail and SMS it checks the stored settings. If they are missing it shows a MessageBox. Otherwise it builds a RuleAction with a fresh Guid, ActionType 2 and ActionTypeDetail 1 for mail or 0 for SMS, with exactly one recipient, and starts it on a new thread through ex. That handler catches any exception from perform and shows it in a MessageBox, so a failed send does not end the process.

The main program's timer cannot reuse any of this. The logic is private to the page, reads the list view directly, uses the page's _mailSettings and _smsSettings fields, and calls MessageBox itself. Copying the code into the main program would give two versions to keep in step. The other option, creating the page just to send, drags UI into a background timer. So I'm moving both methods into a static service in the Operator namespace next to the existing warning loader. Everything the page supplied becomes a parameter: the receivers, the mail settings, the SMS settings, and an Action<string> for user-facing messages. The page passes its table rows, its settings and a lambda around MessageBox.Show. The main program can pass receivers from data.db4o and whatever reporting suits it. The page method shrinks to that single call. Its summary should say it sends to the receivers of the table.

The thread start can no longer point at an instance method, because the service is static and needs the callback. So the starter becomes a lambda that passes the object and meldung into a static ex. The catch stays in place, since an unhandled exception on a worker thread would still kill the process. The difference is that the error now goes through meldung and not a direct MessageBox. That callback runs on the worker thread. For the page's MessageBox lambda this behaves as before. A caller that touches controls in its callback would probably need to marshal to the UI thread, and I'll check that in the main program's handler.

Behaviour should not change otherwise. The missing-settings message is still raised once per receiver who wants that channel, not once per run. A receiver whose grade matches nothing still gets nothing. The SMS Sender still falls back to "Radio Operator" when empty, and the mail subject stays "Radio Operator - Unwetterwarnung". I'm keeping the message texts word for word, because users and tests both see them. One consequence I accept is that FormatWeatherWarnings becomes public static, which is fine and makes it testable on its own.

Alongside this, the service file needs using directives for System.Text, System.Threading, Demo and Helper. That gives it StringBuilder, Thread, RuleAction, PersonWeather, the settings types and FlagsHelper. The main frame's timer then calls the service and has to avoid sending the same warning on every tick. It probably needs to remember what it has already sent. I'll confirm that PersonWeather and the settings types are reachable from the Operator namespace without circular trouble.

Tests should pin down a few things. Grade filtering, including the empty result when no flag matches. One action per receiver and channel, with the right ActionTypeDetail. The exact missing-settings text delivered through the callback, once per interested receiver. An exception from perform reaching the callback and not taking the test process down. The page path and the main-program path should also produce identical message text for the same warnings and receiver.